The rule that decides whether a freshly built object starts inactive is written as a negated conditional that is hard to read and easy to misjudge during review. The comment above the last group of script-owned field mappings also undersells it: it only mentions show-and-hide objects, although the crowd and the pig's walker are in it too. Both should read plainly, and scene behaviour must not change.

When a field's object is built through Own(path), the present code deactivates it when the negation of "starts holds key ? on : !StartsOff(f.Name)" is true. Working through both branches: with an entry in starts, the object is switched off exactly when on is false. Without one, it is switched off exactly when StartsOff(f.Name) is true. So I can state the same rule directly as "starts holds key ? !on : StartsOff(f.Name)" and drop the outer negation and the inner double negative. I am not changing the lookup order either. The panels check still comes first and returns the panel's object before any activation decision, and an explicit starts entry still overrides the name-based default. I prefer this over splitting it into nested ifs, because the single ternary keeps it to one line beside its neighbours.

The comment on the script-owned mappings (edzes.go_chest, bicikli_1.go_bicycle, gameLogic.random_charaters, pig.waypointmanager_pig) gets reworded so it covers the crowd and the pig's walker as well as the machines. No other code needs to change. A test should pin three cases: a key with on true stays active, a key with on false is deactivated, and an absent key follows StartsOff for the field name.